The summary comment on ActiveWindow in Scenes has lines wrapped at uneven points, so some run much longer than the rest of the file's comments. It should be reflowed to a consistent width so the doc comment reads cleanly. The content stays unchanged.

The XML summary above ActiveWindow describes the events window's prefab. It covers the tab radio group, the first-charge window's two gift items and its buttons, the top-up hero's ChooseHero buttons, the treasure hunt's three views and three required items, the luck star's three login conditions and twelve wheel slots, and the invite code rewards for positions 1 and 2. The wording is fine. The problem is the line breaks: the second line runs far past the others, and the next lines break early, so the block looks ragged.

I plan to rewrap the same sentence at a roughly even width and keep every word, number and identifier as it is. I am not rewording, because the text already matches what the method is meant to set up, and rewording would risk changing its meaning. The change touches only the comment, so the method body and behaviour stay the same. No test is needed. A build check confirming the XML comment is still well formed is enough.